Clean up readability issues in the enemy AI movement code. In both Patrol and Hunt, the direction vector is named as if it always points at the player, but it points at whatever the current target is, which may be a waypoint. The search-range check also declares a flag with a placeholder value that is overwritten on the very next line. Behaviour must not change.

Patrol and Hunt each compute a vector from transform.position toward target.position, normalize it, scale it by maxSpeed, and pass its x and y to SetHorizontalMovement and SetVerticalMovement. The local is called playerDirection. Patrol then checks IsNearWaypoint, so there target is probably a waypoint and not the player. The name misleads, so I'll call it targetDirection in both methods. I'm keeping the two copies inline rather than pulling them into a shared helper, because the goal is a rename that clearly leaves behaviour as it is.

In IsTargetInSearchRange, inRange is set to false and then immediately reassigned from the Vector3.Distance comparison against aggroRange. I'll fold that into one initialized declaration. The strict less-than stays as it is, and so does the canSeeTroughWalls branch after it.

The same tidy-up is going into other classes alongside this one, including the matching range method that compares against searchRange. No logic changes, so existing movement and aggro behaviour should stay identical. A test only needs to confirm that chase direction and range detection still work as before.